After a guild troop donation or withdrawal succeeds, or the server reports that a cooldown is still in effect, the donate and withdraw views start their cooldown timer from the wrong response value. The countdown shown to the player can then disagree with the server. The timer should come from the cooldown duration the server now sends.

Today the donate view's handler for GuildArmyTransactionResponse reads remaining_cooldown_ms, guarded by remaining_cooldown_msSpecified. It does this both in the success branch, after the lend voice line plays, and in the COOLDOWN_IN_EFFECT branch, and then calls SetCooldown with the value cast to long. The response message now carries cooldown_duration_ms, with its own Specified flag. That is probably a message-definition change made elsewhere. So the view has to read that field instead, or the old flag stays false and no timer starts. I am keeping the Specified guard so a response without the field still leaves the cooldown untouched. I am also keeping the long cast, since SetCooldown takes a long.

The withdraw view has the same two branches and needs the same swap. Other places that still read remaining_cooldown_ms need a look too. Whether SetCooldown treats the value as a full duration rather than a remaining time is also worth checking. A test should confirm that both response statuses start the timer from cooldown_duration_ms, and that no timer starts when the field is absent.